The OLK reader code is hard to follow because many local variables and parameters have names that mislead. Method parameters carry the `m_` prefix that the class uses for its own fields. Dictionaries are called hash tables. The table that holds a mail message is named as if it held an event. Other locals have throwaway names such as `s`, `myStr`, `myString` and `MyCts`. Anyone reading or debugging the parsers has to work out what each value really is. The names should say what each value holds, and behaviour must stay exactly the same.

The event property readers take a DataTable by ref and add a column to it when the column is missing. That parameter is called m_objDataTable, but the same class also has real fields with the m_ prefix, such as m_dicAllOlkFilePaths and m_dicMappingFlderToMail. So a reader of readCategoriesPropertyForEvent or readAttachmentPropertyForEvent could take the table for shared class state when it is only the caller's table. The class already uses p_ for parameters (p_StringFilePath), so I rename the table parameter to p_objDataTable. I also fix the XML param tag in the doc comment above readCategoriesPropertyForEvent so it still matches.

Inside readAttachmentPropertyForEvent, the names hide what happens. Bytes 2 and 3 become hex text, that text is parsed as a number, and the number is turned back into a decimal string that acts as the attachment identifier. The result of the lookup is a file path. I name these values strHexNumber, strAttachmentNumber and strAttachmentFilePath, matching the steps that the comment above them already describes. In readCategoriesPropertyForEvent, MyCts builds up the comma-separated category names, so strCategories fits. The comment that names the accumulator has to change with it, or it would point at a name that no longer exists.

Two spots outside the property readers need the same treatment. readAllMessages keeps the result of readOlk14File in f_objEventDataTable, but that loop reads mail files and builds EmailItem objects, so I use f_objMailDataTable. ProcessSingleMail has objHshTable and objHshTable1, which are Dictionary<object, string> values and not hash tables. One is the new per-folder map added to m_dicMappingFlderToMail. The other is the existing map fetched with TryGetValue. I name them objDicMapping and dictMailData. Companion edits apply the same idea to the contact and category readers and the record parser, for example p_objDataTable in readPhotoForContact and brCategoryReader in place of brPstReader.

I considered cleaning up more while I am in these methods. The long switch in readCategoriesPropertyForEvent could become a lookup table, and the hex round trip in the attachment reader could be a plain shift. I decided against both. Mixing logic changes into a rename makes the review harder and risks changing output that downstream EML writing depends on. This pass is meant to be a rename only, with every expression kept as it is apart from the identifiers.

The main risks are mechanical. A missed occurrence leaves a compile error, which the build will catch. The one quiet hazard is a new name clashing with an existing field or local in the same scope. I need to check that p_objDataTable, dictMailData and objDicMapping don't shadow anything. Callers pass the table positionally with ref, so renaming the parameter should not affect them. It is still worth a quick search for any call that uses named arguments. The catch blocks and log calls keep their current wording.

For testing, the point is that nothing observable changes. Feeding the same OLK files through the reader before and after should give the same DataTable columns and cell values. In particular, an attachment blob whose bytes 2 and 3 are 0x01 0x2C should still resolve identifier "300" through whichever lookup path applies. The category cell should still hold the joined names with the trailing comma trimmed. The folder-to-mail map should still collect every message under its ParentId. The EML numbering from readAllMessages should also stay the same.